The run tests cover starting and ending a run, but pickups and power-ups have no coverage. Coins are meant to count toward both the run's counter and the saved total. The third cherry is meant to switch the character into the cherry power at power speed, during which barrels and snowballs are ignored, and then return to normal running. The power button is meant to spend one saved sledge per use, at most three times a run, for the duration set by the sledge level. None of this is checked today. I want tests that pin each of these rules down.

The file holds a RunTests class that drives a scripted player through whole runs and asserts on PlayerMovement.state. I am adding a PickupTests class next to it. The first test starts with a saved total of five coins and places one coin and two cherries. At z 21 it checks that the gameplay "Coins" label reads 1, that PlayerDataFile.TotalCoins is 6, and that the character is still running. A third cherry should then give PlayerState.CHERRY at GameConstants.POWER_SPEED and reset GamePlay.SESSION_CHERRIES to zero. A barrel and a snowball placed during the power must not end the run. By z 80 the run should still be going, back in RUNNING, with a door counted in the "Doors" label. The second test seeds five sledges at level two and presses PowerBtn three times. Each press should give SLEDGE with powerUpTime equal to SLEDGE_POWER_DURATION[2]. I force the state back to RUNNING between presses rather than waiting out the timer. After three presses the count should be 2 and the button hidden, and a fourth click should change nothing.

These long runs depend on Game.RunTo, which currently loops while the character is short of z and the state is RUNNING. If a power stalls the character, that loop never ends and the suite hangs. So RunTo gets a cap of 1000 frames, turning a hang into an ordinary assertion failure. That cap also matters for the new world tests, which run past a full road length.

The world tests change environment through the Bridge transition. The test scene's Bridge needs a CurrentRoadCollider and a RoadSwitchCollider so that it hands off like a real road. I am placing pieces with Game.Place rather than waiting on random patterns so that positions are exact and the tests stay repeatable.